In the minutes-decimal GPS format, negative coordinates between 0 and -1 degree can lose their minus sign. For example, -0.5 may come out as "0°30.000" and read as a positive position. The output should keep the sign, giving "-0°30.000".

For negative values, GPSValueToString takes Math.Ceiling(Value) as the degree part and formats it with "0", then appends the negated minutes, which are never negative. That works while the degree part is -1 or lower. For a value such as -0.5, though, the ceiling is zero. Whether a minus sign survives formatting a zero depends on how the runtime treats negative zero, so it cannot be relied on. The minutes are positive by design, so once the sign is lost here it is lost for good.

Rather than relying on the formatter, I will write the "-" myself and format the magnitude (-tmpValue), which is never negative. -12.5 then still gives "-12°30.000", and -0.5 gives "-0°30.000". I don't want to special-case zero with a branch, because always prefixing the sign keeps one path for every negative input. The comment needs updating to describe this. A test case for -0.5 with MINDEC should pin "-0°30.000", and the existing -12.5 case should stay green.